The session's team-game check goes by several names across the codebase: IsTeamGame, IsTeamMode, hnn. The message feed uses one of them, which makes it hard to tell they mean the same thing and invites drift. The feed should use the single consolidated check the other callers are moving to, with unchanged behaviour.

Today the message feed asks GameState.Session.IsTeamGame() in two places. In the draw loop it decides whether to look for the team-marker substrings in each message's Text. In AddMessage, together with a non-null team1, it decides whether to prefix the message with the team's CategoryLabels label. Elsewhere the same question is asked through IsTeamMode() and the unclear hnn(). The mode property is also read as CurrentMode or hnk in some places and Mode in others. All of these callers are being moved to one check, IsEnabledForMode(), so the feed has to follow or it will be left calling a name that is going away.

I only swap the call. The team1 null guard and the three-message cap stay as they are, so team-colouring and prefixing should behave exactly as before. I still need to confirm that the consolidated check returns the same answer as IsTeamGame for every mode. A test should pin this down: in a team mode the prefix is added and the coloured spans are parsed, and in a free-for-all mode neither happens.